The pick-list controller still asks for the carrier's pick-list line number using the connection's culture info. This is out of step with the other query helpers that are moving to the connection's database tool. The query for a carrier's line on a pick list should be built the same way everywhere, and the behaviour for a found or missing line should stay as it is.

Right now, in both the main picking path and the sub-picking path, the code builds a single-entry Collection<int> holding the PickListDocEntry. It passes that, together with view.ItemCode and Connection.DbCultureInfo, to SboCommands.GetQueryGetPickListLineNumForLogisticCarrier. The result is stored in a string and run through SboRecordsetHelper.RunQuery. The helper is probably taking the database tool now instead of culture info, because another pick-list controller and the wave packing check are getting the same switch to Connection.DbTool. So these two call sites need to pass Connection.DbTool too. The helper may now return something other than a plain string, so I use var for the query and leave RunQuery to take whatever comes back.

I'll keep the surrounding logic exactly as it is: BaseEntry and BaseType set from the picking info, the recordset EoF check, and the handling when the pick list has no line for this carrier item. Both call sites must change together, or one branch will fail to compile. I should still search for any other callers that pass DbCultureInfo. A test should confirm that a pick list with an existing carrier line returns its line number in both the picking and sub-picking branches, and that a pick list without one still goes down the empty-recordset path.